The city-list loading code, which reads the bundled city data and groups locations by province, has single-use temporaries: a serializer variable and a province variable, each used once. It should be tightened so the grouping is easier to read. Behaviour and results must stay exactly the same.

The loader opens the bundled city file through a StreamReader and JsonTextReader. It builds a JsonSerializer into a local named jcr, deserializes a List<Location> from it, and then walks each location. When a province name is not yet a key in provinces, it creates a Province into a local and adds it under that name. Then it calls InsertLocation on the entry. Neither jcr nor the province local is used again, so both only add noise. I will inline them: deserialize straight from a new JsonSerializer, and pass new Province(provinceName) directly to Add.

This is purely a refactor. The ContainsKey guard, the using blocks and the InsertLocation call stay as they are, so locations still go to the same groups in the same order. I am leaving alternatives such as TryGetValue or a LINQ GroupBy for another time so the change stays minimal. A test should pin down that loading the file gives the same province keys and the same per-province location lists as before.